In events, a forced-animation step reports itself done to the simultaneous-step tracker in the same call that registers it and starts the animation. Because of this, the event can move on before the animation change has taken effect. The step should finish cleanly and reliably, like other event steps.

Right now the step's setup registers the actor with `simultant` through `AddActorSimultant`, calls `SetForcedAnimation`, and then calls `StepSimultantReach` straight away in the same call. The reach probably triggers the group's completion check while the caller is still setting things up. That could advance the event or process other actors before the forced animation has been applied for even one frame. `EventStepStopForcedAnim` has the same pattern and needs the same fix.

I plan to put the reach call in a small coroutine that yields once and then reports, started on `ChemistEventPlayer.Instance`. The step itself is not a MonoBehaviour, so it needs a host to run the coroutine. Adding a timer or polling the animator is heavier than needed, because a single-frame deferral is enough. One thing still needs a look: whether skipping, or an event ending, during that frame leaves `simultant` in a bad state. A test should check that the event does not advance until the frame after the step starts, and that it then advances exactly once.